Remote MQTT sessions misbehave in two ways. If I connect to one device and then pick another device in the selector, the open session starts publishing to and naming topics for the newly chosen device instead of the one it connected to. And a device that was added through the telemetry form, which has no MQTT server, user name or password, cannot start a remote session cleanly; the attempt fails outside the normal error handling. A session should stay bound to its device until it ends, and a device with a blank server should connect to the same default host the device selector gives it.

Right now GetMqttTopic builds every topic from Program.MqttToken[Program.selectedDevices], so the topic follows whatever device is currently selected rather than the device the session was opened for. Choosing another device during a session silently moves publishes to another device's token. I will record the device index in a field, _remoteDevice, starting at -1, set it just before ConnectAsync, and have GetMqttTopic read that instead. Nothing calls GetMqttTopic before the connect in this path, so the -1 start value is not used there. Whether the field is cleared when the session ends still needs a look.

The second problem is in how the connection options are built. The builder reads Program.MqttServer[device] outside the try block. Devices added through the telemetry form only append to Alias and Token, so the three MQTT lists fall out of step, and indexing them can throw outside the try and skip the catch that handles connection failures. In the other file, I pad MqttUserName, MqttPassword and MqttServer with empty strings on that path, so the indexes line up. Whether MqttToken gets the same treatment still needs a look. Here I move the option building into the try. A blank or whitespace server falls back to the default host that DeviceSelector probably already assigns, instead of handing an empty host to WithTcpServer. The connected debug message then reports the server actually used, not the raw list entry.

A test should connect to one device, change the selection, and check that the topics still carry the first device's token. It should also check that a device with a blank server connects to the default host and logs that host. Finally, bad option data should end in the catch path rather than an unhandled exception.